Every GUI script scales its GUIStyle content offsets the same way, but each one first copies the result into a one-off local with a different name (wartosc_, offset, vekt, yfix, wsp, padding, wynik, Temp). That adds noise and hides that the loops are identical. Assign the offset directly, everywhere, with the same behaviour.

In Odpoczynek, the loop over GUI_S builds a Vector2 from GUI_SA[i]. It scales x by PlayerPrefs "Screen.w" over 854 and y by "Screen.h" over 480, stores that in wartosc_, and then assigns it to GUI_S[i].contentOffset. The temporary has no other use. The same pattern repeats in GUIGra, Sport, TubeStim, CentrumPowiadomien, Powiadomienia, GUIVideo, Vlogi, Tagi and one more script, and most use a different local name, though GUIGra, TubeStim and CentrumPowiadomien all use offset. Inlining the constructor into the assignment makes the loops read the same across files. I considered pulling the loop into a shared helper, but that spans classes and is a bigger step than this cleanup needs.

Behaviour must not change. I keep each file's exact expression. Odpoczynek divides by 854.0f, GUIVideo and one other by 854f, and the rest by integer literals. Because PlayerPrefs.GetFloat returns float, all of these evaluate identically. A test only has to confirm that the offsets come out the same for a given screen size.